When the primary sensor unit changes, the primary value unit always gets overwritten to match, even when the new unit is in the same measurement category and state bit 8 is not set. A user-chosen primary value unit should survive a same-category sensor-unit change.

In the sensor-unit handler, the branch that calls fncAllowPrimaryUnits and writes TB1__PRIMARY_VALUE_UNIT is guarded by a category-change check OR'd with (lStateInfo & 8 | 8) > 0. Because the | 8 forces that term to at least 8, the condition is always true, and the existing comment even says so. The category comparison and the bit 8 check are therefore dead logic. The fix is to drop the | 8 so bit 8 is really tested. I'm not adding a new flag or restructuring the branch, because the intent is already spelled out by the two terms.

The test needs to change because it currently expects 1003 to propagate. With measurement type 0 and PRIMARY_SENSOR_UNITS set to 1003, TB1__PRIMARY_VALUE_UNIT should stay 1001, presumably because both units share a category. The test also checks that PRIMARY_SENSOR_UNITS reads back 1001 afterwards. I still need to confirm which surrounding code produces that value. Switching to 1281, probably a different category, must still make the primary value unit follow.